When GMWB starts from the session file that InvIllustrator hands over, the client name and current savings come across correctly, but the plan itself does not. InvIllustrator writes its own calculation choice and deposit amount, and none of GMWB's mode, deposits-end, subsequent-deposits, portfolio or sequence-of-returns settings. The form therefore opens in the wrong mode, or with blanks that keep a calculation from running. GMWB should pick up the future-income or immediate-income case and open ready to calculate.

Today the handover path loads sessionInv.tmp into shuffleLoad and passes shuffleLoad.ListArray straight to FillFromListArray. That works when GMWB wrote the file itself. InvIllustrator's list for this form has cboCalcWhat ("C_FutureIncome" or "C_ImmediateIncome"), income age and deposit amount, but no rdoAccumPayout, rdoPayoutOnly, cboDpstEndAt, chkSbsqtDpsts, cboPortfolioAlloc or cboSqnsOfReturns. Those controls end up unset, so the mode is probably wrong and F9 cannot calculate.

Just before the fill, I translate the form's own SortedList in place. The two radio buttons come from cboCalcWhat. cboDpstEndAt becomes "C_Age", because InvIllustrator works from deposit-end and income ages. chkSbsqtDpsts is filled only when missing, from whether txtSubDepAmt is above zero. InvIllustrator's requested rate is a fixed rate, so a missing sequence of returns and portfolio take the default case: "C_SOR_FixedRate" and "C_PA_100%Fixed". Keys already in the list stay as they are, so a file GMWB wrote still round-trips unchanged. The exception is the mode, which always follows cboCalcWhat, and deposits-end, which is always set to "C_Age". I should check that GMWB itself saves cboCalcWhat consistently, or its own sessions could flip mode. The mapping sits inside the existing Try, so a missing list entry still lands in the catch.

The test should save a session, strip those six keys to imitate InvIllustrator, then reload. It checks the name, savings, accumulate-then-payout mode, income age and a monthly payout frequency. It also checks that F9 calculates without raising the soft-landing dialog.